After a factory reset fails, for example because the camera session is already gone or communication breaks, the Maintenance tab stays greyed out until the app is restarted. The tab should become usable again however the reset ends, so the user can retry or do other maintenance.

In the factory reset handler, IsUiEnabled goes back to true only inside the success branch, right after the reconnect and the switch to tab 0. A comment there even notes that a failed reset or an exception leaves the tab disabled. The catch blocks, such as the one for BeldaVo.FailedToCommunicateException, report the error and never re-enable the tab. The finally block already undoes the rest of the busy state: it clears RestartingCamera and calls SetMainWindowBusy(false). So IsUiEnabled is the one piece of state that is not restored on every exit path.

I could set IsUiEnabled in each catch and in the unsuccessful-result branch. Moving it into the finally block next to the other resets covers all of those at once, plus any future early return. The success path still re-enables the tab, only later than it does now. That is at the start of finally rather than before it, but still after the reconnect and the tab switch have been awaited.

A test should disconnect the model before pressing reset and answer Yes to the confirmation. It should then expect two dialogs, the confirmation and then the error, and assert that IsUiEnabled ends up true.